The IndexBuffer interop wrappers name their local handle to the shared unmanaged memory stack `caller`. That name is misleading. The object is the stack that arguments are pushed onto and results are popped from, and it is not the caller of anything. Sibling files call the same thing `temp`, `temp0` and similar, so readers have to work out what each local means before they can follow the frame discipline. I'd like these wrappers to use a name that states plainly what the object is, consistent with the other interface definition files. No behaviour should change.

Every wrapper in this file follows the same shape. It takes `BELRAVEL.Extension.UnmanagedMemoryStack.Instance` into a local called `caller` and records `caller.Top` as `oldTop`. Then it pushes each argument by ref, invokes `caller.Call` with the matching `_Import` delegate and `oldTop`, optionally pops a result relative to `oldTop`, and finally restores `caller.Top = oldTop` in a finally block. The code is correct. The name is the only problem. "caller" suggests something that performs calls, when the object is really a shared argument stack that holds frames. That makes the push/pop/rewind pattern harder to read than it needs to be.

The other interface definition files are being brought onto one vocabulary at the same time. The VertexBuffer wrappers use the same `caller`/`oldTop` pair. The ObjectAnimation and Physics2D wrappers use `temp` and `temp0`, which say even less. Across those files the stack local becomes `stack`. In the `temp` files the saved top becomes `top`. I'll rename `caller` to `stack` everywhere in this file so all the wrappers read alike.

I'm keeping `oldTop` here instead of changing it to `top`. It already describes its role as the frame base saved before any push, and the VertexBuffer file keeps it too, so the two buffer files stay parallel. A broader redesign is also possible, such as a disposable frame helper that captures Top and rewinds it on dispose. That would change control flow and the exception path across many wrappers. This task is only about naming, so I'll leave the try/finally structure exactly as it is.

The edge cases are mechanical but matter. The push order must stay the same in every wrapper. The comment in `IndexBuffer_SetSize` already warns that `largeIndices` sits between `indexCount` and `dynamic`, and that moving it would swap two bools the host reads by position. So I'll edit each push line in place without reordering. The `@dynamic` parameter is still pushed as `ref dynamic`, which is the same identifier. Every `Pop(out __result, oldTop)` keeps reading from `oldTop` rather than the current Top. I'll also check that the new name doesn't shadow anything. None of these methods has a parameter or field called `stack`, and each local is scoped to its own method, so the rename stays local. The `[CppManual]` methods `IndexBuffer_SetData` and `IndexBuffer_SetDataRange` get the same treatment. The attribute is untouched, though whatever consumes it should probably still get a quick look in case it inspects method bodies.

Nothing outside these method bodies needs to change. The public signatures, the `_Import` delegates and the stack type are all left as they are. If any tooling generates or parses these wrappers by matching the text `caller`, it would need a look. I'm not aware of any, but I'll search the project for the old names before finishing.

For testing, behaviour should be identical, so existing interop tests should pass unchanged. The useful properties to pin down are these: after each wrapper returns, `UnmanagedMemoryStack.Instance.Top` equals its value before the call. The same must hold when the import throws. And multi-argument calls such as `IndexBuffer_SetSize` and `IndexBuffer_SetDataRange` must deliver their bools and integers in their declared order. A round trip through `IndexBuffer_SetShadowed` then `IndexBuffer_IsShadowed`, and through `IndexBuffer_SetSize` then `IndexBuffer_GetIndexCount`, would catch an accidental reorder.